The method that builds the main UI and sets which menu entries a user may see has misleading local names. The FAQ, imprint and terms sections each keep their RTF file path in a variable called `language`, although it holds a full path and not a language code. The menu items found for visibility are named `menu`, `menu2`, `menu3` … `menu10`, so it is hard to see which item is being shown or hidden for each user level. I want names that say what each variable holds, with no change in behaviour, so the permission logic is easier to review.

Each of the three document sections (FAQ, imprint, AGB) builds a path with Path.Combine from Application.StartupPath and a file name picked by whether _translator.Language equals "de". It stores that path in a local named `language`, checks File.Exists, and calls LoadFile on the matching rich text box. The name is wrong. The variable never holds a language, and a reader can easily mix it up with _translator.Language, which sits on the line just above. I will rename it per section to faqFilePath, imprintFilePath and agbFilePath. One shared name would also compile, because each section declares its own local. Separate names tie each path to its document, so a later copy-paste between sections stands out.

The menu code has the same problem, and there it costs more. The initial hide block and the Admin and User cases each pattern-match results of menuStripMainMenu.Items.Find and FindMenuItems into `menu`, `menu2`, `menu3`, `menu4` through `menu7`, and `menu10`. The numbering is not even in order (`menu10` sits between `menu5` and `menu6`). To see that a User loses dlmItem, solarDlmItem and externalInputItem but keeps whiteListItem and chargingItem, you have to read the string argument in each line, not the variable. I will name each pattern variable after the item it holds: fileMenu, devicesMenu, configMenu, dlmItem, solarDlmItem, externalInputItem, whiteListItem and chargingItem. Then the visibility assignments read as a plain permission table.

Scoping needs a check. Pattern variables in an if condition belong to the enclosing block. The top hide block sits directly in the method's try body. The Admin and User cases each have their own braces, nested inside further braces. Both already reuse `menu`, `menu2` and `menu3`, so reusing fileMenu, devicesMenu and configMenu in the same places should compile just as it does now. The new names are descriptive and could clash with fields or other locals that use the same words. C# does not allow a local to shadow an enclosing local, though it does allow hiding a field. I still need to look at whether the method, or anything in scope, already declares a local such as fileMenu or configMenu. If it does, I have to pick another name.

I am not touching behaviour. The string keys passed to Find and FindMenuItems stay the same, and so do the Visible values for each level. The nesting also stays: in both the Admin and User cases the sub-items are only changed when configMenu itself is found. The comment in the Admin case says this, and it stays correct. The other comments, about falling back to English for any language other than "de" and about a missing file leaving the box empty, also still hold.

I rejected a bigger refactor: a helper for the repeated find-and-set-visible pattern, or a table mapping user levels to item names. That would change structure and could change error behaviour inside the surrounding try, and the goal is only readable names. It can follow later as its own step.

There is nothing new to test, since behaviour is unchanged. A check worth keeping, or adding if none exists, would cover the existing rules. With the language set to "de" the German RTF loads, otherwise the English one. A missing file leaves the box empty. Admin sees all five config sub-items. User sees only whiteListItem and chargingItem. All three top menus start hidden before login handling.